Registering several accounts at the same moment for the same company can give two of them the same account number (and internal number). Each registration reads the current highest number and adds one, so simultaneous registrations can collide and produce duplicate or failed records. Account registrations for one company should be serialized the same way the other account creations already are. Then every new account gets a distinct, consecutive number and all of them succeed. This needs a test that runs against PostgreSQL, not only the in-memory SQLite checks.

The account registration path in the service computes the next Numint/Numero as max+1 and then inserts. Nothing stops two calls for the same alias from reading the same maximum before either one saves. Other account-creation paths already take a per-company SemaphoreSlim from the AltasPorEmpresa dictionary. This one skips it. I'll take the same lock, keyed by alias, before opening the context, and release it in a finally block so every error return and the catch block still free it. Reusing that existing dictionary means registration also serializes against the other account-creation paths for the same company. A separate lock would still allow collisions across those paths. A database-level unique constraint or retry loop would be a bigger change and would surface as errors instead of just waiting.

The lock only covers one process. That fits how the other creations already behave. The early return that happens before the lock (the validation failure) must stay outside the try, so it never releases a lock it never took.

The existing tests for the suggested number run on SQLite in memory over a single shared connection, and that can't show the race. So the test class joins the "Pools de Npgsql" collection and reuses the PostgreSQL base and alias helpers from AutoasientoOrdenConciliacionTests, plus the Doble stubs for cache and config. It fires eight RegistrarCuentaAsync calls at once with TIPO 1 on a fresh database. It asserts every response succeeded, showing the error detail if one didn't. It then reads back the Numero values and checks that, once sorted, they are exactly 1 through 8.